A repair triggered by a new content hash fixes damaged client files but leaves stray files inside the managed game-data folder. An outdated file such as an obsolete Phase1 JSON survives the repair. Repair should also clean that managed content, and the test fixture's client archive needs to carry game data for this to be checked.

The fake client release in this test fixture zips only two entries: the shell script BrileTec.Client, which is executable, and BrileTec.Client.dll, which is plain. With no game-data directory in the archive, a test has nothing to exercise when it checks that repair reconciles managed content. I am adding a nested entry, BrileTec/GameData/Phase1/content-manifest.json, holding "{}" with Plain mode. That makes the extracted version directory contain the Phase1 folder, so a test can drop obsolete.json next to the manifest. Zip and Sha256 are computed from Entries, so they pick up the new entry without further edits.

The flow test needs updating to match. After a republish with ContentHash "c2", the repair count should be 2, one for the damaged DLL and one for the obsolete file. The test should also assert that the obsolete file is gone, that the DLL is restored, and that the identity records "c2". Whether SandboxProfile.Zip creates intermediate directories for nested paths still needs a check.